The shared helper class is reached everywhere as Util.Util (for example Util.Util.ApplicationName, Util.Util.GerarLog) because it lives in a namespace with the same name. That doubled qualifier is noisy and confusing. Callers should write Util.ApplicationName and similar, with behaviour unchanged.

In this window, the OK handler checks two things. If passwordBox1 and passwordBox2 differ, it warns "As senhas digitadas não conferem." If the trimmed password is shorter than 4 characters, it warns "A senha deve ter no mínimo 4 dígitos." Both message boxes take their caption from Util.Util.ApplicationName. The first Util is the namespace and the second is the class. I could add a using alias in each file, but that would only hide the clash file by file. I would rather remove the name collision once, probably by placing the class directly under Melnorel.RenlaZa so that Util resolves to the class from the UI and Business namespaces.

Here only the two caption references change. The checks, their order and the focus back to passwordBox1 stay as they are. Elsewhere, every file with using Melnorel.RenlaZa.Util has to drop that directive, since the namespace probably no longer exists. Every Util.Util.GerarLog, ToInt32, IsNullOrEmpty and GetExceptionDetails call becomes single-qualified. Anything else that lived in that namespace still needs a look. The main check is that the solution compiles and that the dialog captions still show the application name.